When a puzzle scene starts fresh, nothing places the girl at the puzzle's configured starting spot or facing. Likewise, picking up an item never raises the "IK interaction started" signal, so the animator is never put into its idle-for-IK pose during a pick-up; only the end of the interaction is signalled. The attic scene test hides both gaps by firing these events by hand. The girl should start at the configured mark and face its direction. A pick-up should visibly enter and then leave the idle-for-IK state, and the test should prove this happens through the real game flow.

Right now W4_GirlAnswersTheGlobalEvents builds a "Mark" node, spawns the girl at the origin, and then sends GameSetPlayerTransformEvent itself to show she jumps to the mark and faces Vector3.right. It also sends IKInteractionEvent with isStart true and false directly and checks the animator's "is idle for ik" and "is near" flags. So the test proves the girl's controller reacts to these events. It does not prove that anything in the game ever sends them. The puzzle manager has an initPlayerTrans field, but on a fresh start it only kicks off startPuzzles and never moves the player. The pick-up flow teleports the player and starts the FinalIK interaction, and it apparently signals only the end.

The fix belongs in the senders, not the test. When startPuzzle is true and initPlayerTrans is set, PuzzlesManager should send its setTransformEvent with that transform. After TeleportPlayerPosition finishes, the pick-up coroutine should send an IKInteractionEvent with isStart true, just before StartInteraction. I considered setting the animator bool directly from the pick-up code. But the girl's controller already maps the event onto the animator, and other listeners may care about the start, so sending the event keeps one path for everything. The null check on initPlayerTrans matters because scenes without a configured mark must keep the girl wherever she was spawned.

The test then has to stop doing the game's job. In the scene setup I add a PuzzlesManager with initPlayerTrans pointing at the mark. I assert the girl's position and forward right after the scene starts, with no manual event. For the pick-up I give the girl a FinalIK InteractionSystem and build an "Apple" item with a PickUpItemController and an InteractionObject. The item carries an OnPickUp message at time 0.3f, the same shape the existing pick-up test uses. I call SetPlayer and StartIKProcess, then step the host 150 times. During those steps I record whether "is idle for ik" and "is near" were ever true together, and at the end I check that "is idle for ik" is false again. Sampling every step matters because the flag is only true for a window; one check at the end would miss it.

The fade-out and fade-in checks, and the cached material they used, leave this test so it stays focused on events the game raises itself. Whether fading is covered elsewhere still needs a look. The other pick-up test currently forces "is idle for ik" true by hand and expects the first IK event to have isStart false. It should now expect the sequence true then false and drop the manual animator poke.

A test should pin down four things. On a fresh start, the girl's position and forward come from initPlayerTrans. A scene with no initPlayerTrans leaves her where she spawned. A pick-up produces exactly one start and one end IK event, in that order. The idle-for-IK flag is observed true at some point during the interaction and false afterwards.